Two comments in this bar class still carry course-section tags ("c16.4" and "c12.3"). These markers mean nothing to anyone reading the code now and clutter the comments. The comments should keep their explanations without the leftover tags. Behavior must not change.

The constructor positions the bar relative to World.WorldMin and World.WorldMax. Its comment before setting vBackDropCenter.Y from CenterY starts with "c16.4". In Update, the comment before recomputing halfWidth and Center has "c12.3" after "Update location and dimensions:". These look like chapter or step references from whatever material the code was written against. They give a reader nothing to go on and might be mistaken for issue numbers. The rest of each comment does explain the intent: the code uses base class properties for the center and dimensions.

I'm dropping only the tags and keeping the wording, so the explanation stays. I'm not rewriting the comments or touching the code. Nothing executable changes, so no test is needed beyond confirming it still builds. Other files may have similar tags, so a quick search for the pattern is worth doing later. This task covers only these two comments.